The type entities' ToString methods format GlobalId through an unqualified ImportIO.ToIfcString call. Inside the NotIfc namespaces, that name lookup can bind to something other than the top-level ImportIO helper. IfcElectricGeneratorType, IfcFlowMeterType, IfcWasteTerminalType, IfcMemberType, IfcDuctSegmentType, IfcEvaporatorType and their siblings should always write GlobalId with the top-level ImportIO serializer. This keeps written files identical across schemas and readable again by the matching Try…FromIfcString parsers.

Right now ToString builds the IFCELECTRICGENERATORTYPE line by concatenating ImportIO calls. It writes IfcId, then GlobalId, OwnerHistory, the select-typed Name, Description and ApplicableOccurrence (resolved through Database), HasPropertySets, RepresentationMaps, Tag, ElementType and PredefinedType. Every call is written as plain ImportIO, so which class answers for GlobalId depends on lookup from inside NotIfc.Ifc2x3. The GlobalId is the field I want pinned, so that it can't quietly pick up a different ToIfcString from a nearer scope.

The smallest fix is to qualify that one call as global::ImportIO.ToIfcString(GlobalId) and leave field order, separators and the other calls alone. A using alias or a rename of any nearer ImportIO would also work, but either one would touch every generated file's header or unrelated code. The same qualification has to go into each sibling type class across Ifc2x3, Ifc4, Ifc4x3Add2 and the shared NotIfc namespace, whatever their formatting style. I still need to check that the remaining unqualified ImportIO calls bind where they should.

A test should build one of these types with a known GlobalId and check that the second field of ToString matches the top-level serializer's output. It should then parse the string back with TryElectricGeneratorTypeFromIfcString and confirm GlobalId and PredefinedType survive the round trip.